On the new-order-entry screen, an order entry's specification is stored only when the user types into the specification field. Text already in that field when the screen opens never gets stored. The saved order entry should always hold whatever the specification field shows, including text the user never edited.

Right now the activity hooks a TextChanged handler on etSpecificationNewOrderEntry, and that handler is the only place orderEntry.Specification is set. If the field already holds text when the screen opens and the user leaves it alone, the handler never fires. Then orderEntry.Specification keeps whatever it had before and no longer matches the visible text. The detail screen does the same thing with etSpecificationAddOrderEntryDetail, so I'm fixing it there too, right after its SetText call.

The simplest fix is to read the field once during setup, using Extensions.GetText, and assign the result to orderEntry.Specification. I considered raising a fake text-change event, but a direct read is clearer. Neither way triggers the Refresh calls the other handlers make. Edge cases: an empty field should give an empty specification, and the handler still has to cover later edits. It's probably worth checking whether volume and amount have the same gap. A test should open the screen with prefilled text, save without editing, and check the specification.